The method that builds the entity manifest collection in the managers layer is needlessly verbose. Each table manifest is assigned to a throwaway local variable and then added on the next line. Nine of these pairs make the method harder to scan than it needs to be. The goal is a tidier method that registers the same manifests, in the same order, with no change in behaviour.

Right now the method creates an EntitityManifestCollection. It then calls each Create…TableManifest factory in turn: settings, votes, many-to-many links, favorites, notes, appointments, conference users, contacts and messages. Each result goes into a local such as settingsEntity or votesEntity, and that local is passed to collection.Add. None of the locals is used again. They only add noise and double the line count.

I'm going to pass each factory call straight into collection.Add. I'll keep the existing order and the blank-line grouping so the table sequence still reads clearly. A collection initializer would be more compact. But I don't know whether EntitityManifestCollection supports initializer syntax, and plain Add calls match the current style, so I'll stay with those.

Nothing here should change behaviour. The factories run in the same order, so any side effects or ordering dependencies stay as they are. The collection is returned unchanged. A test could check that the returned collection holds the nine manifests in the listed order. The odd spelling "Entitity" stays untouched, because renaming the type would reach beyond this method.